UI tests sometimes fail under Mono. A test closes a modal dialog, then opens or disposes another one before the first dialog's modal loop has fully ended, and frmmain is left disabled. Each test suite waits for closed dialogs in its own way. Waiting should be uniform and reliable.

Right now SettingsTests has a private helper, Closed, that waits until the form is no longer Visible and no longer Modal. Other suites each write their own condition inline, and the conditions differ. Some check only Visible. Some add Modal. Some check frmmain.Enabled in place of Modal. The Visible-only waits are the weakest. Under Mono the modal loop ends a little after the form hides, and showing or disposing a dialog before then can leave frmmain disabled. Checking Modal alone probably isn't enough either, since the main form may still be disabled when it turns false.

I'll move the wait into the shared Ui module as WaitClosed. It waits for all three conditions: not Visible, not Modal, and App.frmmain.Enabled. Then I'll replace Closed and every inline variant in Receipts, Shares, Loans, Savings, Accounting and Clients with it, so every suite waits on the same condition. Keeping the helper private to one test class would leave the others to drift again.

One edge case is a dialog that was never shown. For it, all three conditions should probably already hold, so the wait returns at once. The cases to watch are back-to-back dialog flows, such as creating a client and then opening a transaction. After the wait, frmmain should be enabled.